The mitama information screen does not compile. Its calls that start the card-still load and fetch the loaded texture pass named arguments that the resource manager does not declare. It should build again and keep loading and showing the card still exactly as before.

When the card still is requested, the screen calls ResourceManager.StartLoad with `_isSerial` and `_isFileName`. ChangeCardStill calls GetLoadedContentsObject with `_isFileName`. ResourceManager declares those parameters as `bBlock`, `bOnlyDL` and `bLocal`. C# requires named arguments to match the declared names, so these calls fail to build. One option is to rename the manager's parameters, but other callers probably use the existing names. Passing the values by position is the smaller fix.

The values have to stay where they are. StartLoad gets false, false, which means non-blocking and not download-only. GetLoadedContentsObject gets false for `bLocal`, then TEXTURE. The manager is also gaining defaults, and `bLocal` now defaults to true, so the false here must stay explicit. It must not be dropped just because a default exists.

It is unclear whether `_isFileName` really meant the same thing as `bOnlyDL` or `bLocal`. I am keeping the current values and position and not reinterpreting them. A check should confirm that the file compiles and that the card still loads without blocking and appears as the texture.